The low-mana alarm loop should stay silent for as long as the game is paused. Today it can start again while the pause is still active. Once play resumes with the red mana fill still showing, the alarm should come back.

Today Update starts the alarm loop "sfx_season_alarm_00" through CAudioManager.PlayAndFadeIn whenever ManaFillRedImage is enabled and m_manaAlarm is false. The comment says the loop stops when the red fill turns off or the game pauses. My reading is that pausing stops the sound and clears m_manaAlarm, though I still need to confirm that. If so, the very next Update sees the red fill enabled and the flag false, and restarts the loop during the pause. The start condition never looks at the pause state.

The fix I want is in the one place the loop starts: add a check that GameManager's Paused is false, reading it through the PersistentSingleton instance. Stopping the sound somewhere else would not help, because Update would keep restarting it. When play resumes with the fill still red, the same condition is true again, so the alarm comes back without extra state. I also need to check whether resuming restarts it at once or only on the next Update.

A test should cover three things. It should raise the alarm with low mana and pause with Escape. It should then step several frames and assert the alarm never plays. Finally it should unpause and assert the alarm is playing again.